The altitude grid header parser stores two of its header flags in single-letter locals, `q` and `r`. One says whether each node carries two coordinate values before its height. The other says whether an extra token follows the height. Anyone reading the node-layout logic has to rely on comments to understand them. Give these flags descriptive names so the parsing reads clearly, without changing behaviour.

Right now the header is split into `items`. `items[7]` becomes the boolean `q` and `items[9]` becomes the boolean `r`. Later, after the body is flattened into `mnts`, `q` picks `decal` (2 or 0) and `step` (3 or 1), and `r` adds one to `step`. The meaning only comes through the comments next to each parse. I want names that say what the flag means: `withCoordinates` for the two leading coordinate values per node, and `withPrecision` for the extra token after the height. The "precision" reading is my interpretation of that trailing token, so it is worth a quick check against the format description. I am keeping the names local rather than promoting them to fields, because the change is only meant to make the code easier to read.

This is a pure rename. The parse expressions, the `> 0` tests, the ternaries and the `step++` all stay as they are. I update all three uses in the `decal`/`step` block and reword the comments to use the new names. Nothing else in the file should refer to the old locals, but I'll confirm it builds. Existing tests that parse grids with and without each flag should pass unchanged. If none exists, a test that loads one file per combination of the two flags and checks a known height would pin the indexing.